The 3D segment's closest-parameter query clamps its result to 0..1, while the 2D line's version returns the raw projection. Callers switching between them get different answers. Both should report the unclamped parameter, and the closest-point query should still land on the segment.

Right now ClostestParameterToPoint divides the projection of p - start onto d by lengthSquared and clamps the result to 0..1. A zero-length segment returns 0. ClosestPointToPoint simply feeds that parameter into GetPointAtParameter, so it relies on the clamp to stay on the segment. The aim is to behave like Line2, which gives the parameter on the infinite line. I could add a second unclamped method or change Line2 to clamp instead. Neither fits, because Line2's semantics are the reference and a parallel method would leave the name meaning different things in 2D and 3D. So I drop the clamp from the parameter method and clamp explicitly inside ClosestPointToPoint.

Every caller that needs an on-segment point must now clamp itself. The nearest-position lookup over the path's points does this explicitly. Its comment already said the parameter is not clamped. Other callers of ClostestParameterToPoint still need a look. DistanceToPoint probably goes through ClosestPointToPoint and should be unaffected, but I'll check. A test should pin down these cases: a point past the end gives a parameter above 1 and the end as its closest point; a point before the start gives a negative parameter; a zero-length segment gives 0.